The package no longer builds against the Visual Studio SDK interop assemblies it now references. Several shell and solution identifiers it uses have different names or shapes there: shell and solution property IDs, solution close options, the background-load flag parameter, the document priority values, and the OLE command error codes that used to be reached through VSConstants. I want this class to compile again against those assemblies and keep doing the same jobs: finding the settings registry root and the projects folder, reading and writing solution globals, closing and reloading the solution, and mapping document priority to project membership.

Right now this class asks the shell for VSSPROPID_UserRegRoot to build the settings key it opens under Registry.CurrentUser. It asks for VSSPROPID_SelectedProjectTemplateLocation to find the projects directory. It reads and writes solution globals through get_VariableValue and set_VariableValue, and it closes the solution and single elements with __VSSLNCLOSEOPTIONS flags. It also casts the background-load flag to uint before passing it to EnsureSolutionIsLoaded, asks for VSPROPID_IsBackgroundIdleLoadProjectBatch and VSPROPID_IsSyncDemandLoadProjectBatch, and returns VSConstants.OLECMDERR_E_NOTSUPPORTED. None of these resolve against the interop we build with now, so the file fails to compile. The other files in this set have the same problem with the zombie and command-line-mode property IDs and with the OLECMDERR and WM_ codes.

The fix is to use the names this interop actually provides. For the shell properties that means VSSPROPID_VirtualRegistryRoot, whose value still goes to Registry.CurrentUser.OpenSubKey, and VSSPROPID_VisualStudioProjDir for the projects directory. The second one also reads closer to what GetProjectsDirectory claims to return than a template location does. For the solution properties, the batch checks become VSPROPID_IsInBackgroundIdleLoadProjectBatch and VSPROPID_IsInSyncDemandLoadProjectBatch. EnsureSolutionIsLoaded takes the __VSBSLFLAGS value directly, so the uint cast goes. Solution globals go through the Globals indexer for both get and set. The existence check with get_VariableExists stays, and so does the set_VariablePersists call keyed on whether the value is null.

The error code comes from NativeMethods instead of VSConstants. I considered defining a local constant with the same value, but the other files already switch to NativeMethods for OLECMDERR_E_UNKNOWNGROUP, OLECMDERR_E_NOTSUPPORTED and WM_SYSCOLORCHANGE. Some of them add an alias to Microsoft.VisualStudio.VSIP.NativeMethods, so staying consistent with that beats adding another definition. I still need to check that the NativeMethods this file resolves to actually has that member, and doesn't instead resolve to the project's own class of the same name.

Closing the solution is the part where I have to watch the behaviour and not just the name. The force-close-without-save and force-close options are not available, so both CloseSolutionElement calls pass __VSSLNSAVEOPTIONS.SLNSAVEOPT_NoSave, cast to uint. The reload path closes the whole solution with cookie 0 and the per-file path closes by info.Cookie. Both must still close without prompting to save. I'll confirm on a dirty solution that no save dialog blocks the reload.

The document priority mapping shrinks. This interop offers DP_Standard, DP_Intrinsic and DP_External, so Standard and Intrinsic map to ProjectMembership.Member and External maps to ProjectMembership.Link. The cases for Unloaded, AncestorLinked, Miscellaneous, Special and MergeReference go away, and the default still returns Member. After this, nothing in this switch produces ProjectMembership.Special or MergeReference. Callers that branch on those values need a look to see whether they still mean anything.

A test should pin down several things. GetProjectsDirectory should return the Visual Studio projects folder. A solution global written with a value should be read back and persisted, while writing null should stop it persisting. The batch-load queries should return false when hr is not S_OK. The priority mapping should give Member for Standard and Intrinsic, Link for External, and Member for anything else. A build of the whole project is the first check, since the other files touch the same constants.